The TrueType parsing classes in the DataReports namespace carry an unexplained "_pm" suffix on nearly every identifier. This covers private fields, constructor parameters and locals, in the head table reader and also in hhea, cmap and the table directory. The suffix adds nothing and makes the code harder to read and search. It also sits oddly next to the project's other code, which uses plain names. I want these classes read with ordinary, descriptive names that match the font-spec field names they mirror. Parsing behaviour, field order and the internal API must stay exactly as they are.

Right now the head table class stores seventeen private fields, from _version_pm through _glyphDataFormat_pm. Its constructor takes ttffile_pm and passes it to the Table base constructor. ReadTable takes stream_pm and fills the fields in a fixed order: four bytes of version, four of fontRevision, two ULongs, then the UShort and Short values, with two 8-byte blocks for created and modified. The only thing exposed is UnitsPerEm, which returns _unitsPerEm_pm. Nothing about the behaviour is wrong. The issue is only that the suffix clutters every line and hides how closely the names follow the OpenType head table layout.

The fix is a pure rename. Each field loses its suffix, so _unitsPerEm_pm becomes _unitsPerEm and so on. The constructor parameter becomes ttffile and the ReadTable parameter becomes stream. I am not going to restructure anything else. I could turn the fields into auto-properties, or drop the unused ones: _magicNumber, _created and the bounding box values are read and never exposed here. Doing that would mix a behavioural or API change into what should be a mechanical cleanup. Every read also has to stay, since the calls advance the InputBuffer position, so field order and byte counts must stay as they are.

Because these names are private fields and parameters, renaming them inside the class cannot break callers, with one exception. The override signature of ReadTable keeps its type and access, and C# overrides match on signature, not parameter name. Still, the base Table class probably uses the same convention, and any named-argument calls elsewhere would need a look. The internal property names such as UnitsPerEm, Ascender, Descender, NumberOfHMetrics and Count stay untouched, so code in other classes that reads them keeps working.

The same convention runs through sibling classes, so they change together. In HHea the thirteen fields and the ReadTable parameter get the same treatment. In CMap, the indexer parameter becomes code and the locals become actualCode and tmpBA. The format-4 and format-2 lookup logic stays identical, including the 0xF000 offset when _platSpecId is 0 and the re-encoding through _encoding. The directory classes, DirectoryEntry and TTFDirectory, also drop the suffix on their stream parameter and fields. Other files with the same pattern probably need the same sweep. I will grep for "_pm" across the project to be sure nothing is left half-renamed. One edge to watch is a rename colliding with an existing member or type name. In CMap, for example, the property Encoding and the type Encoding are already used side by side, so the new _encoding field name has to stay distinct.

Tests should pin down that parsing output is unchanged. Loading a known TrueType font should give the same UnitsPerEm, Ascender, Descender and NumberOfHMetrics values as before. CMap lookups for a handful of characters should return the same glyph indices. The directory should list the same tags, offsets and lengths. A clean compile with no remaining "_pm" identifiers is the other check.